Saving a purchase more than once can leave the goods receipt with extra lines, or start a second receipt. Each purchased product should map to exactly one receipt line, however many times the purchase is saved. This matters because receipt quantities feed stock and printed slips, so duplicates inflate inventory. Today it only seems to work when receipt-line IDs happen to equal purchase-line IDs.

In the save routine, when objMH.MaPN is null the code builds a fresh mhPhieuNhap on every save. If the user saves again in the same form before the purchase is linked to its receipt, a new receipt is built each time. I plan to reuse the form's own objPN field instead, so repeated saves keep working on one receipt. I still need to check that this field is set up, probably at load, and that it is the same object later handed to the data context. The existing-receipt branch, which takes objMH.mhPhieuNhap and stamps MaNVS and NgaySua, stays as it is.

The second fault is in matching lines. For saved products the code looks for a receipt line with p.ID == sp.ID. That compares IDs from two different tables, so it only works when the keys happen to match. Otherwise no line is found and a duplicate is made, or a wrong line is changed. The real link is MaMHCT, the purchase line a receipt line was made from, so I match on that. Unsaved products (ID 0) still always get a new line. A test should add one stray receipt line first so the two ID series differ, then save twice and check there is one receipt and one line per product.